When a scanned package's settlement way comes back empty, non-numeric, or as a number with no matching settlement name, filling the scan grid row fails instead of just leaving the settlement column blank. Scanning should carry on with an empty settlement cell in those cases, so that odd package data does not interrupt the packing operation.

Right now, when `misPackdetails.Settlementway` is not null, the code runs `Convert.ToInt32` on it and then takes `.ItemName` from whatever `_idr.GetObjectFromID("结算方式", "", ...)` returns. An empty or non-numeric string makes the conversion throw. A valid number with no matching entry probably gives back null, and then `.ItemName` throws. The null guard only covers one of several bad inputs, so the row population can fail partway.

I'll swap the conversion for `int.TryParse`, which returns false for null, empty and non-numeric input, and I'll also require the lookup result to be non-null before setting the "结算方式" cell. In every other case the cell stays empty, as it does today for null. The lookup then runs twice. That is acceptable here, though a local variable would avoid it. The comment above the block needs updating to list the new cases. A test should cover null, empty, non-numeric, unknown id and known id inputs. The first four should leave the cell empty with no exception, and the known id should set the cell to the matching `ItemName`.